The proxy keeps the server connection details in fields named g_valueA and g_valueB. Nothing in the names says which one is the host and which is the port. Rename them to say what they hold, so that anyone reading the reconnect path can tell they are the endpoint's host and port.

AppServerProxy stores the two arguments of Set_Appserver in g_valueA and g_valueB. InicializaServer passes them back into Set_Appserver to build a fresh channel, because a faulted WCF channel cannot be reused. ServiceWrapper builds the address as net.tcp://{first}:{second}/{contract name}, so the first value is the host and the second is the port. Today that meaning is written only in a summary on ServiceWrapper's constructor, and that constructor is being renamed to take host and port as well. I am renaming the fields to g_host and g_port and updating the reconnect call to match.

I am leaving Set_Appserver's public parameter names, valueA and valueB, as they are, so that any callers using named arguments keep working. Instead, its doc comment now says which value is the host and which is the port. Behaviour does not change. The same two strings are stored and replayed in the same order, so nothing new needs testing. A build will show whether any reference to the old field names remains.